After I close the Configuration tab, opening it again from the menu does not bring back a working tab: the page and config control it reuses were destroyed when the tab closed. Under Mono, closing the tab can also fail because focus jumps to a tab that no longer exists. Reopening should give a live Configuration tab with Save enabled, and its property list should reflect current settings such as the RINEX 2 choice.

Right now ShowConfigControlView builds configControl and tabPage only when they are null and reuses them otherwise. Closing the tab goes through tabControl_SelectedIndex_Dispose, which disposes the selected TabPage and, with it, the config control inside. The fields still point at those disposed objects, so the next ShowConfigControlView reuses dead controls. The fix is to treat a disposed control or page like a missing one and build it anew. Each new control gets its CloseButtonClick handler and also a Disposed handler, configControl1_Disposed, so handlers are attached once per control rather than once ever. I still need to write that handler and check what it should reset.

Rebinding currently runs before the rows are rebuilt, so after a setting like ConvertToRINEX2 changes, the bind works against stale rows. I'll move propertiesControlView1_Bind to the end, after AddRowsToPropertyControl, so it still runs on every call but sees the current rows. Separately, under Mono, disposing the page that holds the focused control pushes focus onto the tab control, which then reads a tab that is gone. Setting ActiveControl to tabControl1 before the dispose avoids that.

A test should open the tab, close it, and reopen it. After closing, Save is off and there are no pages. After reopening, the control in the page is not disposed and Save is on. Then, after setting ConvertToRINEX2 and calling again, there should still be one page, with "Data Frequency Selection" listed and "Output length limit (seconds)" absent.